Several test classes each carry their own private copy of the same small helper. It reads a service's Start value from the registry under the services key, and sometimes pairs it with the service's current status. RescueCenterTests calls it State, TuneUpTests calls it StartOf, and ProfilesTests and ServicesManagerTests each have a StartType. The copies differ slightly in name and shape, so a fix or change to how start type and status are read has to be made in four places. The tests should share one way of asking for a service's start type and status, all producing the same "4 Stopped" form.

Today RescueCenterTests has a private State function. It builds a Svc with the service name, reads the Start value from HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Services\<name> with a default of 0, and returns it through CStr joined to the status, such as "2 Running". TuneUpTests' StartOf does the same thing with ServiceControllerEx directly and CInt. ProfilesTests and ServicesManagerTests each keep a StartType that returns only the integer, and ServicesManagerTests builds its key from a Services prefix. That is the same lookup written four times.

I am moving both pieces into the shared Support module as Friend functions. StartType returns the integer, and StartAndStatus builds the "Start Status" string from StartType plus a ServiceControllerEx's Status. Composing one from the other keeps a single registry read. The callers in RescueCenterTests, TuneUpTests, ProfilesTests and ServicesManagerTests then drop their private copies. For the two StartType classes I must make sure nothing in them shadows the module function, and that ServicesManagerTests' Services prefix matches the full key path the shared helper uses; it probably does, but it still needs a look. Svc in RescueCenterTests is probably an alias for ServiceControllerEx, so the status should read the same way.

One edge case is the formatting. The old State used CStr on the registry object, and the shared helper uses CInt before concatenating. For a DWORD Start value both give the same digits, but for a missing service the old State gave an empty string while the shared helper gives "0", since GetValue returns Nothing rather than the default when the key itself is absent. So the existing expected strings such as "4 Stopped|2 Running|3 Stopped" and "2 Running|3 Running" should still hold. The existing assertions in RescueCenterTests and TuneUpTests are what pins this down. They should pass unchanged apart from the renamed call, which shows the shared helper reproduces the old output for those services.